Projectiles that expire without hitting anything keep their mesh when they are deactivated. Since each reuse from the pool adds a new mesh, a pooled shot ends up carrying several meshes. When a missed shot is fired again, it should have exactly one mesh.

Right now Update counts m_Timer up. Once it reaches m_Duration, it resets the timer and calls gameObject.SetActive(false), and that is all it does; the comment even says the child mesh is left in place. Init instantiates a fresh m_ChildMesh from the ProjectileDataHolder prefab every time and parents it to the projectile. The comment there says DestroyProjectile cleans it up. So a shot that times out and is later reused by the pool gets a second mesh stacked on the old one. Rather than have Init check for and reuse an existing child, I'll mirror what the hit path does: destroy m_ChildMesh.gameObject in the timeout branch just before deactivating, and update Init's comment to name both cleanup paths.

A test should fire a laser that hits nothing and wait for it to deactivate. Then it should wait for the same projectile to become active again and assert it has a single ProjectileDataHolder child.